The command line's tests do not yet cover three things users rely on. Nothing checks that `--help` and `--version` name the app as Selletec with its version, in text and in JSON. Nothing checks that `drivers` reports clearly when it cannot read the device list, rather than printing a listing anyway. And nothing exercises `run` from start to finish: send the sketch to the server for a build, then write and verify the result on an Uno. I want these behaviours pinned by tests so that a regression in any of them shows up.

The command-line test class already swaps several of `Cli`'s hooks for fakes: `QueryBoards`, `SerialOpener` and `FlashRunner`. It saves each one in a readonly field when the fixture is built and puts it back in teardown. It does the same for `XDG_DATA_HOME` and deletes a per-test temp folder. With these hooks the existing tests can list a fake Uno on COM7 and flash it. They check "Done - uploaded and verified, chip 1E950F.", check a written byte, and check that the board has left the bootloader. What is not covered is the app's identity strings, the `drivers` command, and `run`, which chains a server build into the same flash path.

For `run`, the build step is the part I cannot reach with the hooks already saved here. `Cli.CompileCaller` takes the request fields as a dictionary and returns an `ApiResult`, so I can stub it directly. That is lighter than standing up a fake HTTP server for one test. Once a test replaces that hook, though, it has to go back like the others. I will keep its original value in a readonly field next to `runner` and restore it in teardown. Otherwise a stub could leak into later tests in the class.

The `run` test should record what the CLI sends and return a 200 body shaped like a successful build: ok and success true, format "hex", the firmware as base64 in `binary`, and a `seconds` value. It should assert four things. The sketch text arrives under `files["sketch.ino"]`, even though the file on disk is named blink.ino. The output says "Built N bytes of hex for Arduino Uno", with N the firmware length. The same "Done - uploaded and verified" line appears. Checking `uno.Flash[299]` proves the built image, not some other bytes, is what reached the chip.

For help and version I want exit code 0 and exact text. Help should start with "Selletec 1.0.10 - flash microcontrollers", and `--version` should trim to "Selletec 1.0.10". With `--format json`, `data.version` should be "1.0.10" on its own. I will compare against the literal strings rather than a constant, so that a rename or version bump has to touch the test on purpose.

`drivers` is the awkward case. It reads WMI itself and does not go through `Cli.DriverChecker`, so I cannot fake its input. Mono has no WMI, so under the test runner the command can only take its failure path. I will make that the subject of the test and write a comment saying why. I still stub `QueryBoards` with the COM7 Uno, so the assertions have something to rule out. The command should exit with 1, the output should start with "Can't read the device list: ", and "COM7" must not appear. That last check confirms the listing is never printed after the read fails. If the tests ever run where WMI works, this test would need revisiting.

None of this should change how the existing list and flash tests behave. They share the fixture and only gain one more restored hook. A related test elsewhere checks that `boards` reads the catalogue cached under the Selletec data folder. That fits with the app being named Selletec in help and version.